The `Line` component prefixes nearly every field, property and method access with `this.`, even where nothing needs telling apart. That makes getters, the light-swapping helpers and the circle geometry methods noisy and out of step with the rest of the codebase. Please drop the redundant qualifiers throughout the class so it reads cleanly and matches the usual project style. Nothing about how lines behave should change: speed, degrees, centre, light swapping, blinking and point-on-circle calculations must give exactly the same results as today.

Right now the `Line` class reaches its own state through `this.` almost everywhere. Examples are `this.speedK` in the speed getter, `this.myTransform` in `Center` and the point helpers, `this.IsClockwise` in the degree properties, and the field swaps in `SwapLightsWith` and `SwapLightTransforms`. None of it is wrong. But in members like `IsInForbiddenRange`, whose single return expression repeats `this.IsClockwise`, `this.StartDegree` and `this.MyFinishAcceptableSection` several times, the prefix buries the logic. I want the class to read like ordinary C# where members are referenced unqualified.

The one real hazard in a change like this is shadowing. If a parameter or local shares a field's name, dropping `this.` silently rebinds the reference to the local, and the code still compiles. So I check each place where I strip the prefix. `GetPointOnCirlceArea(float degree, float radius)` already uses the bare `radius` parameter and only qualified `myTransform`, so removing `this.` there leaves the parameter in use exactly as before. `RandomDegreeNearCenter(float radius)` also takes a `radius` parameter. In its visible lines the prefix only sits on `StartDegree`, `FinishDegree` and `IsClockwise`, which the parameter doesn't shadow, so those are fine. I still need to confirm the rest of that method never meant the field `radius`.

`SetLights` is the trap. Its parameters are named `groupAnimator`, `l1`, `l2`, `l1Transform` and `l2Transform`, the same as the fields. Any `this.` inside that body is probably load-bearing and has to stay, so I'm leaving that method alone rather than sweeping it. The swap methods are safe: their temporaries (`mySprite`, `myGroupTransform`, `myGroupAnimator`, `myLightTransform`) have distinct names, so `l1 = targetLine.l1` still assigns the field. The `targetLine.` qualifiers obviously remain.

I considered an automated "remove this qualification" pass over the whole file. Because of `SetLights` I'd have to review its output anyway. Editing by hand member by member is just as quick and keeps the shadowed cases explicit. I'm also not renaming parameters to dodge the shadowing. That widens a pure style change into an API-visible one, since callers may use named arguments, and it isn't needed here.

Nothing outside this class has to change. Member names, signatures and accessibility all stay put; only how the class refers to itself inside its own bodies changes. The overloads `IsInCircle(Vector3)` and `IsInCircle(Vector2)` keep resolving the same way, because the argument's static type still picks the `Vector2` overload. `GetScorePosition` still calls the one-argument `GetPointOnCirlceArea`, which uses the field `radius`.

For verification, the key thing to pin down is that results don't move. A test should build a `Line` with a known transform position, `radius`, `StartDegree` and `FinishDegree`. It should check that `GetPointOnCirlceArea(degree)` uses the field radius while the two-argument overload uses the passed one, and that `GetPoint` adds or subtracts the distance for outside and inside states. It should confirm that `IsInCircle` compares strictly with `<` against `radius`, and that `RandomDegreeNearCenter` stays within `center ± radius` of its argument. A swap test between two lines should confirm that `l1`, `l2`, `lightsGroupTransform`, `groupAnimator` and the light transforms really exchange, and that `SetLights` still stores its arguments into the fields.